In the correction-letter window, the local variable that holds the authorization receipt timestamp is named dhEmi, as if it were the emission date. It actually reads the dhRecbto tag. The name misleads anyone maintaining the code and should match what the value really is, with no change in behaviour.

CartaCorrecaoForm pulls the text between the dhRecbto tags of _cte.XmlAutorizado into a variable called dhEmi. If DateTime.TryParse succeeds, it parses the value into dhEmiDt and reformats it as dd/MM/yyyy HH:mm:ss back into dhEmi, and the result fills the "Data e Hora" field next to the authorization protocol. The comment already calls it the receipt timestamp, so only the name is wrong. A reader could easily assume the field shows the CT-e's emission date. I rename dhEmi to dhRecbto and the parsed value to dhRecbtoDt, and update the single use in the Campo call. The parse, the format string, the raw fallback and the empty-when-absent behaviour all stay exactly as they are.

Relabelling the field or switching it to the real emission date would be a functional change, and that is not the goal here. This fits a wider pass over unclear local names in other forms, such as C2, Layout2, rem and evt. A test would only need to confirm that the field still shows the formatted dhRecbto value, and the raw string when parsing fails.